The work-place data (munkahelyi adatok) part of the client page in the family and child welfare module no longer builds. The shared data-holder classes it uses have been reorganised and renamed, so the code that loads, edits, adds and deletes work-place rows refers to a table member and namespaces that no longer match. The page should compile again and behave as before. Loading a client's work places into the grid, selecting a row, saving an edit, adding a new entry and deleting an unsaved one must keep working across postbacks.

Today this code-behind builds a `MunkahelyData(id, con)` in `LoadMunkahelyiAdatok` and pushes its `dataTable` into `MunkahelyiAdatGridView` through `Fuggvenyek.ReloadGrid`. Every later step goes through that same `dataTable` member. Selection finds the edit row by `munkahelyMutato` with `Rows.Find`. Save either writes into the found row or adds `MunkahelyiAdatokEditRow`. Delete removes the found row only when `ujMunkahely` is false. Creating a new entry scans all rows for the largest `MunkahelyID`, adds one, and calls `NewRow()`.

The need comes from the reorganisation of the shared classes. `MunkahelyData` now exposes its table as `DTdataTable`, not `dataTable`. The data types this page group works with are referenced from `synoro.Class.SzocEtk` and `synoro.Pages.Alapszolgaltatasok.CsaladEsGyermekjolet.Class`, and the sibling partial files are also importing those two namespaces. `SelectString` is now reached under `synoro.Class` in another file. Without matching references, this file fails to compile, and so does the whole page class, because it is one of several partial parts.

I could put a `dataTable` alias property back on `MunkahelyData` so this file stays untouched. That would leave two names for one table and hide the rename from every other caller, so I would rather use the new name everywhere. I could also fully qualify each type, but the sibling files already use plain `using` directives for the same two namespaces, and matching them keeps the partials consistent. So the work is mechanical: import both namespaces and switch every `dataTable` access to `DTdataTable`. That covers the grid reloads, the `Rows.Find` calls in delete, save and select, `Rows.Add`, the max-ID loop and `NewRow()`. The behaviour and control flow stay as they are.

There are a few details to keep in mind. `Rows.Find(munkahelyMutato)` only works if the table has a primary key on `MunkahelyID`. I need to confirm the renamed class still sets one, or Find throws. Several handlers assume `munkahelyData` is not null on postback. The other parts of the page now restore it from `Session` under the `UniqCode` key in `Page_Init`, and the typed cast there must match the type this file uses, which it should once the namespaces line up. If the session entry is missing, the restored value is null and these handlers would fail, so that path deserves a look. The delete button visibility and `ChkBxMunkahelyRontott` visibility still depend on `RowState == DataRowState.Added`. Because the rename does not change the table object, a row's state carries over as before.

Beyond this file, any other caller of `MunkahelyData.dataTable` needs the same rename. The other partials that declare or restore `munkahelyData` need the same imports. A build of the whole project will show anything I miss, since the old member name should no longer resolve.

A test should load a client with existing work places and check the grid shows them. It should then select one and confirm the edit row and button visibility. Saving an edit should update the grid. Adding a new entry should get the next `MunkahelyID` and appear in the grid. Deleting that unsaved entry should remove it. The test should run across real postbacks, so that `munkahelyData` and `MunkahelyiAdatokEditRow` survive through the session restore and the same table instance is edited each time.